In the enum helpers IndexOf and ValueOf, the local that holds the result of Enum.GetValues is named just "array". That says what type it is, not what it contains. Give it a name that says it holds the enum's values, so these helpers read clearly. Behaviour must not change.

IndexOf takes the enum's values from Enum.GetValues(type). It walks them, compares each one through Convert.ToDecimal against usValue, and returns the first matching position as a ushort. ValueOf takes the same array and returns the element at usIndex if usIndex is below the length, otherwise ushort.MaxValue. In both, the local is called "array", which only repeats its declared type. Renaming it to "values" says what it holds. A related comment elsewhere is being brought into line with the current names numericSetting and currentSettingSet, so this is part of a wider naming cleanup.

This is a rename only. The loop bounds, the decimal comparison, the index check and the ushort.MaxValue fallback stay exactly as they are. The name is local to each method, so nothing outside them needs changing. Existing tests, if there are any, should pass untouched. It is still worth checking that a value-to-index-to-value round trip gives the same results as before, including an out-of-range index.